The heliport trip coroutine in Heliporto is harder to read than it needs to be. The purchase field is held in a variable called `bc`, which says nothing about what it is. The random seed is set through a throwaway `time` local. Tidy both up without changing how the trip behaves.

The coroutine finds the `PurchaseField` with FindObjectOfType and keeps it in `bc`. It disables it before the helicopter takes off, then turns it back on once `GameManager.loadGame.IsLoading()` is false. The name `bc` doesn't fit the type. It looks like a leftover from some earlier component, and anyone reading the re-enable line after the loading loop has to scroll back to work out what it refers to. I'll rename it to `purchaseField` at all three places it's used. The seeding code also stores `System.DateTime.Now` in a local `time` only to read its Millisecond once. I'll pass `System.DateTime.Now.Millisecond` straight to `Random.InitState` and drop the local.

Behaviour should stay identical. The same component is disabled and re-enabled, and the seed is taken from the same clock value at the same point. Nothing else in the method refers to `bc` or `time`, so no other edits are needed.

There's a null-reference risk if no PurchaseField exists in the scene. It is present today and the rename leaves it as it is. A test only needs to confirm that the purchase field is disabled during the trip and enabled again after the map load finishes.